The doc comment about the `right` argument's format sits above HasCredentials instead of SaveToken. HasCredentials ends up with two summary blocks, and SaveToken has none. Callers of SaveToken don't see the format rule where they need it, so the comment should describe the method it belongs to.

Just before HasCredentials there are two consecutive summary blocks. The first says `right` is stored unchanged and must be a comma-separated list because CheckRight compares each entry exactly and case-sensitively. That text is about SaveToken's `right` parameter, since HasCredentials takes no arguments. SaveToken itself, which reads the "LanveTro" shared preferences, has no documentation. With two summary elements on one member, the XML doc output is probably confused, and IntelliSense on SaveToken shows nothing.

I'll move the misplaced block so it sits directly above SaveToken, leaving HasCredentials with only its own credentials summary. I'm moving the text word for word rather than rewriting it, because it already states the contract precisely. Nothing about behaviour changes, so there is no test to write. I should check that the doc build no longer reports a duplicate summary on HasCredentials.